The method in PPDAdapter that derives the "vid-aid" vendor code from a file name like "x_12-34.exe" uses the index variables extens, uskey and key. These names are cryptic, and uskey does not say that it holds the dash position. That makes the parsing hard to follow and easy to get wrong when maintained. The locals should get descriptive names, and the behaviour should stay exactly the same.

The method finds the last ".exe", the last "-" and the last "_" in fullName. If any of them is missing, or they do not appear in the order underscore, dash, extension, it returns "0-0". Otherwise it parses the digits between the underscore and the dash into vid and those between the dash and ".exe" into aid. It then formats and stores venderCode. The logic is fine. The trouble is that key, uskey and extens say nothing about which separator each one tracks, so checking the Substring start and length arithmetic means keeping a mental mapping. I am renaming them to underscoreIndex, dashIndex and extensionIndex. These names match the comment above, which describes the separators by character. A comment-only fix would leave the arithmetic as opaque as it is now. The rename is local, so no callers change.

The work is a careful mechanical replacement. Each comparison and each offset, such as dashIndex - underscoreIndex - 1, must keep its exact form. The uncached "0-0" return and the TryParse fallback to 0 stay as they are; I am not touching them. Tests should pin down that "x_12-34.exe" gives "12-34", "x_ab-34.exe" gives "0-34", and that a missing or out-of-order separator gives "0-0".